When someone updates a case, the subordinate check is supposed to refuse the update if the record's creator is not their subordinate. It never refuses, because the returned value can be "False" instead of "false". The check should recognise any casing so the rule holds.

Right now I run `custom.issubordinate(updatedBy, createdBy)` through `GetDTAsync` and compare `dt.Rows[0][0].ToString()` to "false" exactly. If the provider returns a real boolean, which is probably what happens, .NET formats it as "False". The exact comparison then fails, and the exception about the creator not being a subordinate is never thrown. Only the null-table and empty-result branches can block an update. The same pattern appears in several other models (`CanEditRecord`, `CanEditForUser`, `MayEditRecordsOf`, and the `EmployeeAuthorizations` check against "true"), so they all need the same fix.

I could cast the cell to bool, but that ties the check to one column type and would throw if a string comes back. A case-insensitive `string.Equals` with `OrdinalIgnoreCase` accepts both the bool and the string forms and keeps the condition's shape unchanged. A test should stub the query to return boolean false, the string "FALSE" and the string "false", and expect the exception each time. Returning true should let the update through.